The render-target descriptor heap for the two half-resolution targets (the pass target and the overlay target) has a vague, generic name. It sits among siblings like narrowRtvHeap and compositeRtvHeap, but its name says neither that it holds RTVs nor which targets it serves. Rename it so readers can tell at a glance what it holds. Rendering must not change.

Right now passDescriptorHeap is created as a RenderTarget heap of two descriptors. The first holds the RTV for halfResPassTarget, and the second, one rtvDescriptorSize past the start, holds the RTV for halfResOverlayTarget. The draw code binds these handles with OMSetRenderTargets for the scene pass and the overlay pass. The name "pass" hides both facts, that it is an RTV heap and that it belongs to the half-res targets. Most of the other heaps in the same field declaration follow an xxxRtvHeap pattern, so halfResRtvHeap fits in and pairs with the halfResPassTarget and halfResOverlayTarget names.

This is a pure rename. I have to change the field declaration, the creation and RTV setup, the two handle lookups in the draw code, and the Dispose call, along with the comment that names the heap. The offset arithmetic and pipeline bindings stay as they are. I should search the whole project for any other use of passDescriptorHeap. A test here is just a build and a frame capture, checking that the half-res pass and overlay still render the same.